The inbox message body screen has fallen out of step with the shared GUI and message-data code it relies on. It still uses the old access pattern and old member names for the server-communication indicator, the alert window and its dialogs, the friend database, and the message's type and attached-item fields, so it no longer builds against the current versions. It should use the current names while keeping its behaviour exactly as it is: marking messages read, deleting them, claiming gifts, and checking the friend-point limit. The inbox and other screens are being moved to the same names.

Right now the message body does several things through shared singletons. When a NORMAL message is opened and not yet open, it marks it read through readMsg on the parent controller. The action button deletes a message that is not an ATTACHMENT, after a confirm dialog with a deep-red button and no cancel flag. For an ATTACHMENT it turns on the server-communication indicator, subscribes onShowServerComUI to onShowEvt, and calls GetAppendDataAsync. When the reply arrives it unsubscribes and turns the indicator off. It then shows either a server error alert, an invalid-item-type alert for RECEIVED_ITEM_TYPE.NONE, or the item-get window. When that window closes, the message is set to GOT_ATTACHMENT and refresh runs. The friend-point branch asks the friend database whether the claim would overflow.

The problem is that every one of these calls uses old names. It reaches singletons through getInstance. It reaches dialogs through windows.alert, windows.alertConfirm and windows.ItemGetWindow. It drives the indicator with executeLog, sets the confirm colour through buttonColor, and reads messageType and receivedItemInfo.type on the message data. The shared classes now expose Instance, a realContents holder whose dialogs are alertBasicC, alertConfirmBasic and alertGatItem, and a show flag on GUI_ServerCommunicate. The right-button colour on the confirm dialog is TYPE_RIGHTBUTTON, and the message data has Type and ItemInfo, whose own Type holds the item kind. The inbox and friend screens are moving to the same names, so this file has to follow. ShareMessageBox is still reached through getInstance, as the inbox screen does, so I leave those calls alone.

I could add compatibility properties on the shared classes that forward the old names, which would leave this file untouched. I don't want that. Several screens are being moved in one pass, and leaving aliases would keep two names for the same thing, with the old ones quietly living on. A straight rename at each call site keeps the logic identical and is easy to review.

The edge cases are in the pairing. The onShowEvt subscription and removal in the claim path, and in removeEvt and restoreEvt, must all go through the same Instance, or the handler would leak and keep hiding the HTML view. The indicator has to be switched on before the async call and off at the start of the callback, right after the handler is removed, as it is now. It must not be tied to the error branches only. The comparison against GOT_ATTACHMENT in refresh and the ATTACHMENT check that decides between delete and claim must read the same Type field the claim callback writes. Otherwise the button would not switch to delete after a claim, and the gift could be claimed again. The NONE check must read the item kind from ItemInfo, the same object passed to the item-get window.

Beyond this file, the other screens in the change use the same names. I still need to search the project for any remaining getInstance access on GUI_ServerCommunicate, GUI_TownB_AlertWindowEx and ShareFriendDB, and for any remaining windows.* alert paths. I also need to confirm that alertBasicC is the right counterpart for the old general alert everywhere it is used here: the server error, the invalid-type notice, and the friend-point warning.

A test should first confirm the project builds. Then it should open an unread NORMAL message and confirm readMsg fires. It should claim an attachment and check three things: the show flag goes true and then false, onShowServerComUI is no longer subscribed afterwards, and the message ends as GOT_ATTACHMENT with the ribbon visible and the button switched to delete. It should also check that deleting a plain message brings up the confirm dialog with the deep-red right button, and that a friend-point gift over the limit raises the warning alert.